Tests that need a blank timetable or options file with a few items seeded into its lists can only get one through the helper that also writes the file to storage and returns an adapter. The options publishing test therefore repeats the string-replacement logic by hand to build its bytes. I want tests to be able to get just the filled bytes, sharing one definition of how a blank is filled.

Today `Made` in the timetable file tests decodes the blank as UTF-8. For each (list, items) pair it replaces the list's opening text with that text followed by the items. It then writes the result through `FileAdapter.WriteDataStream` under a fresh token and returns a JSON or XML adapter depending on the extension. The filling step is buried inside that. The options file test needs the bytes alone, to publish them through its own blob path, so it inlines the same Replace chain on `SystemIO.GetBlankSFX()`. Two copies of this logic can drift, and the inline one is harder to read.

I'll split the filling into its own internal static method that takes the blank and the fill pairs and returns bytes. `Made` will call it and keep its current write-and-adapt behaviour unchanged. Its doc comment can point to the new method rather than repeat the rule. The options test then calls the method with the subject and option pairs. Its items no longer carry the list prefix, because the method puts the prefix back itself. Behaviour stays the same: each item still goes right after the first and any later occurrences of its list text, since `Replace` hits every match. The existing tests passing unchanged is the check.